The printed card receipt has a small two-column label/value section, but the section is empty, so EMV details never appear on the slip. The receipt should show the card's AID, ARC, TSI and TVR values. These are commonly required on card payment receipts and are needed for troubleshooting transactions.

Right now `tableMini2` is built with two columns, a 15-character label column and a 35-character value column (only the second has the true flag in its constructor, and it is added with `true`). It is then appended to `_printer` without any lines, so it prints nothing useful. The data is probably already on `_receipt`, since the receipt object exposes `Aid`, `Arc`, `Tsi` and `Tvr`. The layout exists and only the rows are missing.

I'll add one `AddLine` call per field, each with a short label in the first column and the receipt value in the second. That fits the existing column widths and avoids a new table or a new formatter. One edge case is a null or empty value, for example a transaction without EMV data. I still need to check how `AddLine` handles null. A test should check that the four labelled rows appear in order with the right values, and that an empty value does not throw.